Only the fully set-up train gets its three wheel objects with Animation components. Other trains, such as opposing trains made by the same builder, probably get nothing real or only generic filler for TrainAnimations. Every train should have proper "Wheels" children with Animation components, so code that plays wheel animations behaves the same on all trains.

Right now the function that builds a train (tender, eight carts, cart transforms) leaves TrainAnimations unset. The three "Wheels0" to "Wheels2" children, each given an Animation component, are created later in the fuller setup, the one that assigns TrainInformation, Engines, MySoundManager, the Gear animator and the camera. A train that only goes through the builder, probably the opposite train, never gets them. The size table in the other file lists "TrainController.TrainAnimations" with 3, which probably papers over the gap with placeholder entries instead of real children.

I'll move the creation into the builder, right after the carts, so every train gets it and the fuller setup inherits it. Keeping it in both places would make duplicate children on the main train, so it comes out of the later setup. The size-table entry also has to go, or generic filling might overwrite or duplicate the real objects. A test should build a train through the builder alone and check three "Wheels" children under train.transform, each with an Animation. It should also check that the main train still has exactly three.